Write-gating in the desktop shell is inconsistent. Each screen checks the project's resolved permission against a differently named value, such as "Allowed", "Write", "Full", "Editor", "FullAccess" or "Active", though these are all meant to say the same thing: the current user may change this project. In the reference view this gates toggling the two label flags, dropping files onto the locations panel and the short-title quick edit. A user with write access should get these actions, and a read-only user should not, through one agreed permission value used everywhere.

In this form, six places decide whether the user may change the project. Both label picture box click handlers flip `HasLabel1` or `HasLabel2` on `_activeReference`, but only when `PermissionResolved` equals `ProjectPermissionResolved.Allowed`. Otherwise they return early. The locations panel's `DragDrop`, `DragEnter` and `DragOver` handlers compute `hasPermission` against the same value and bail out when it is false. The quick-edit timer path returns early unless the reference editor is the active workspace and the form contains focus. After that it runs the same check before building the `ReferenceSmartRepeaterQuickEditInfo` for the short title on `headingLabel`.

The problem is not in any single condition. Across the shell, the "can write" meaning is spelled with many different members: `Allowed` here, `Write` for saving project settings, `Full`, `Edit`, `Editor`, `FullAccess`, `Active` and `UserHasWritePermission` elsewhere. These cannot all be the one value that permission resolution actually produces for a writer. Any check that names the wrong member either never grants editing or quietly means something else. The resolved-permission enum should have one writable state, `ReadWrite`, and every gate should compare against it. Project types get the same cleanup at the same time: `SqlServer` becomes `DesktopSqlServer` and `CloudProject` becomes `DesktopCloud`. The old members probably go away, so every reference has to move together.

I keep the comparisons as plain equality with `ReadWrite` and do not rewrite them as "not read-only". If other resolved states exist, such as an unresolved or denied state, an inequality test would accidentally let them through. Equality with the one writable value is the narrower gate. I also thought about putting a helper on the permissions object and calling it from every site. But every other file here does the same literal comparison, and this cleanup is mechanical. Introducing a helper now would widen the change without settling anything new, so I stay with the existing pattern.

The edge cases stay as they were, because only the compared value changes. `DragEnter` and `DragOver` still return before doing anything else when permission is missing. `DragOver` still requires the `FileDrop` format. In the quick-edit path, the workspace and focus checks still come before the permission check. In the label handlers, the early return still sits before the toggle. The German comments and the odd indentation can stay as they are. Beyond this form, the UTC conversion check, the save and settings guards, the grid and editor read-only switches, and the connection and shutdown code that switch on project type all need the same renames. Any remaining use of the old names elsewhere still needs a look.

A test should resolve the project to `ReadWrite` and confirm three things: clicking each label picture box flips the matching flag, a file drop on the locations panel is processed, and hovering the heading starts a quick edit. The same actions under any other resolved value should leave the reference unchanged and ignore the drop. A parallel check on project type should confirm that SQL Server and cloud projects still take their special branches under the new names.